Local reminder notifications are cleared whenever the game resumes, so none stay pending while the player is in the app. If the app is closed or killed from the foreground, no reminder fires. Reminders should be rescheduled from the latest timers on both pause and resume.

Right now OnApplicationPause always calls ClearLocalPush and then calls AddLocalPush only when isPause is true. Resuming therefore leaves nothing scheduled. The progress test pins that down by expecting the bronze reminder after "pause" and an empty NotificationManager.Scheduled after "resume". That design assumes the app always passes through a pause before it goes away, which is probably not reliable, so I want the pending set to reflect the current timers at both transitions.

I'll keep the clear-first step and schedule in both branches. Clearing before adding matters because doing only an add on resume would stack a second copy on top of the reminders from the pause. The test should be renamed. Its Contains and Empty checks should become Assert.Single on TRANS3_LOCAL_NOTIFY_BLONZE after both pause and resume. That pins the behaviour I care about: the reminder is present after each step, and a pause followed by a resume never leaves duplicates.